The subscriber endpoints (subscribe, unsubscribe, check subscription) are requested from a host written directly into each page. Some pages use one server and other pages use a different one. Every page should reach the same configurable backend, so that switching servers is a single setting and not an edit to every page.

Right now this view builds its subscribe POST, its unsubscribe DELETE (sent through an HttpRequestMessage with a JSON body) and its Checksub GET from literal URLs that spell out the host along with "/wp-json/v1/subscribers". The other views each do the same thing, and they don't all agree on which host to use. So the app can call different servers depending on which page the user is on. Pointing it at a staging or replacement server means hunting down every literal.

I'll build each URL from App.ApiUrl, which is the shared base, and keep the existing path segments exactly as they are, including SubscriberID as the last segment in Checksub. App.ApiUrl should not end with a slash, or the joined URL will probably get a double slash. Its definition still needs a check. I could add a shared helper that builds these URLs, but keeping the plain concatenation stays closer to the code that's already here. The blocking .Result calls are left alone for now. The same swap has to happen in the notification and events-schemes calls in the other views. A test should confirm that each request goes to App.ApiUrl plus the expected path.